The public constant for the SQL CE temp file size limit is named with a lowercase leading letter (mAX_TEMP_SIZE). Its sibling MAX_DB_SIZE is all upper case. The odd casing looks like a typo, makes the pair inconsistent, and is awkward for anyone referencing it. Rename it to match MAX_DB_SIZE so both size limits follow the same constant naming convention.

The class declares two public integer constants, MAX_DB_SIZE and mAX_TEMP_SIZE, both 1024. The second feeds CeHelper.InstallCeDatabase when the database is created. It also fills the "temp file max size" slot when a bare path is wrapped into a full connection string. The lowercase "m" is clearly a slip next to MAX_DB_SIZE. Since the constant is public, the name leaks into the API, so the fix is simply to rename it to MAX_TEMP_SIZE. Adding an alias or keeping both spellings would only carry the typo forward. The value stays 1024, so behaviour does not change.

Both in-file uses need updating: the InstallCeDatabase call and the string.Format for the wrapped connection string. Because the constant is public, other code may reference mAX_TEMP_SIZE by name. No other code file is being touched, so that probably isn't the case, but a quick search is worth it before building. A const's value is baked in at compile time, so existing callers keep working numerically. Only the name would break on recompile. There is nothing behavioural to pin down in a test beyond the build succeeding. An existing test of the wrapped connection string, if there is one, should still yield the same text.